Searching the price table list misbehaves. The search looks up the product in the full product list rather than in the rows the grid shows. A suspended product, or one left out of the table, then selects the wrong grid row or none. The search should only land on products the grid displays. Anything else should be reported as not found.

Right now the search first tries TProdutos.Rows.Find on eChave.Text and assigns the result to RProdutos. After a hit it sets fFound and moves gTabela by calling VProdutos.Find on the description. VProdutos is not the view the grid is bound to, VTabela is. So the index it returns belongs to a different row set and can point at the wrong row of the table. A suspended product should probably count as not found, and going through VTabela does that, because the existing catch already reports any failure from Find or Select as not found. I'm routing the primary-key lookup through UDados.ProcuraProduto rather than calling Rows.Find directly, so the shared data module owns how a product is looked up. I still need to check exactly what it does with RProdutos.

The condition list has the same flaw, and I'm fixing it there too by searching VTabela. The edit forms now clear RProdutos, RCondicoes and RClientes after deleting a row, so a later search can't pick up a row that was removed. Tests should cover three cases: a search by code or by description selects the matching VTabela row, a suspended product gives the not-found message, and a search after a delete gives a clean result.